The data-access mapping should follow one fixed convention with no attribute overrides. Each table takes the class's own name. Every public read/write, non-indexed property of a plain type is a column, and Id is the key. Today the mapping also honours `[Table]` and `[NotMapped]` from the data-annotations schema namespace. That pulls in an extra dependency and means a class's table and columns can't be read off the class itself. Value conversion also has a special case for strings and byte arrays that seems to add nothing. The outcome is a smaller mapping where convention alone decides the shape.

Right now the `EntityMap` constructor looks up a `TableAttribute` on the type and stores either its name or the type name in `_table`, which `Table` returns. While collecting properties it also skips any property carrying `NotMappedAttribute`. Those two lookups are the only reason the file imports `System.ComponentModel.DataAnnotations.Schema`. I want the convention described in the class summary to be the whole rule. So `Table` can return `_type.Name` directly, the `_table` field goes away, and the property filter becomes: readable, writable, no index parameters, and `IsPlain`. I'm dropping support rather than keeping the attributes as optional extras, because the point is one convention with no second path.

The catch is existing classes. Any entity that currently relies on `[Table]` to point at a differently named table, or on `[NotMapped]` to hide a plain property, will change behaviour. It would read and write against its class-named table, or gain a column that has no backing field in the database. I still need to search the project for both attributes and either rename the classes or the tables, or turn hidden properties into something `IsPlain` rejects. The `UPDATE` statement built in `DBSession` uses `map.Table` and `map.Columns`, so it follows whatever the map now says.

In the conversion helper, the branch for `byte[]` and `string` looks redundant to me. `Convert.ChangeType` to `string` on a convertible value should format it with the invariant culture provider it already receives. For a `byte[]` value headed for a `byte[]` target, it should probably hand the value back unchanged. That is worth confirming, though, as is what the code above that branch does when the value already matches the target.

A test should pin down four things: the table name equals the class name, every plain read/write property except Id appears in `Columns`, strings read back unchanged, and byte arrays round-trip through a save and load.